The reminder cleanup code uses a queue called `indicesToRemove`, but it holds minute offsets, not list indices. A comment has to warn readers about this mismatch. The name should say what the queue actually holds, so the code reads correctly without that caveat.

In the reminder cleanup, I loop over `reminderPositions`. For each entry whose target time, `refreshTime.AddMinutes(reminderPositions[r])`, is earlier than `startTime`, I enqueue that entry's value. I then dequeue each value and pass it to `reminderPositions.Remove`, which removes by value. That is correct, but the queue is named `indicesToRemove`. Anyone skimming would expect `RemoveAt` semantics, which is why a comment currently has to say "the queue holds offset values, not indices."

I'll rename the queue to `offsetsToRemove` and keep the rest of the comment, which says removal by value works because each offset appears at most once in the list. That uniqueness assumption still matters and should stay documented. Renaming is better than switching to indices and `RemoveAt`, because indices would shift as entries are removed and need reverse ordering. The behaviour doesn't change, so no new test is needed. Any existing coverage of the dropping of passed offsets should still pass unchanged.